The growable list class exposes several meaningless duplicate names for the same operations: three count aliases, two read aliases and a cryptic write method. Callers such as the free-slot allocator mix these aliases, which makes the code hard to read and review. One clear name per operation is wanted, and every caller should use it.

ItemList currently has Size() and ItemAt() as real members. T(), E() and d() just forward to Size(), mz() and N() forward to ItemAt(), and the only setter is c(). The slot allocator in this file scans freeSlots with T() and mz(), appends with Add(false) when nothing is free, and marks slots with c(). The release path checks bounds against T() and sets the slot back to true with c(). The behaviour is correct, but nobody can tell that T() means count. I will delete the aliases instead of marking them obsolete, so that one vocabulary remains. c() becomes Set(), and g() becomes Enumerate().

Deleting the aliases breaks every caller at compile time, which is useful. The compiler will list the attribute loops, the media upload code and the parser setup, and each one becomes a mechanical rename to Size(), ItemAt(), Set() or Enumerate(). The lock, the first-free search, the append fallback and the bounds exception text stay exactly as they are. Tests should show that allocation still reuses the lowest freed index and that release still throws for an index that is negative or at least Size().